When the quantity or item id field in the give-item panel holds text that is not a whole number (for example empty, letters, or a value too large for an int), the handler throws a parse exception instead of rejecting the input. Bad input should just be logged and ignored.

The handler in WhiteToPanelCtrl checks that the quantity is at least 1 by calling int.Parse on InputFieldNumber.text. Then it calls int.Parse again on both InputFieldId.text and InputFieldNumber.text to pass them to Tools.PlayerGatherTWO. int.Parse throws on empty, non-numeric or out-of-range text, so any such input ends in an exception rather than a clean return. There is an earlier early-return check above this that I don't need to touch.

I'll switch to int.TryParse for the quantity and fold the failure into the existing "数量不能小于1" branch. That keeps one message for "not a usable count", and the parsed value is reused so the text isn't parsed twice. The id gets its own TryParse guard, which logs "Id无效" and returns. A test should cover empty, letters and overflow in each field, a quantity of 0, and make sure PlayerGatherTWO is only called with valid values.